The contact code that sets a default address type links and unlinks the CONTACTDEFAULTADDRTYPE relation without saying which side is the parent. The item API is being narrowed so callers state the direction. This code must still build and must keep linking the relation in the same direction.

When the default address type changes, this code unlinks the current link if sCurrentDefaultLink is not empty. In the default branch it sets BOL1 to "1" and links m_App.User.DefaultAddressType under CONTACTDEFAULTADDRTYPE. Both calls use the short two-argument forms of UnlinkItemByKey and LinkItemByKey, so the direction is left implicit. The IGaltaNia interface offers only forms where the direction is a parameter, bWasParent for unlinking. Other code, such as the folder tab class, already calls LinkItemByKey with a third boolean. The two-argument forms are probably going away, so I'll pass false in both calls.

I pass false, not true, because it should match what the short forms did before: this contact is the parent and the address type item is the child. I still need to check the old default to confirm that. Nothing else in this branch changes. A test should switch a contact's default address type and check that the old relation is marked deleted. It should also check that exactly one new live relation exists with the contact as parent. Finally, when sCurrentDefaultLink is empty, nothing should be unlinked.